The image resize code has clutter: the scale ratio is computed with casts on both operands even though one float operand already forces float division, and there is a stray extra semicolon after the directory path. It should be tidied with no change in behaviour, matching cleanup elsewhere in the project.

The resize routine computes x and y as Width over Image.Width and Height over Image.Height. It then takes the smaller ratio as k, so an 800x600 image into 200x200 comes out 200x150. Both operands are cast to float, but casting the numerator alone already makes the division floating-point, because the int denominator is promoted. Dropping the second cast gives the same values. The line building filepath from Path.GetDirectoryName(ImagePath) plus "/" ends in a doubled semicolon, which is an empty statement and does nothing.

This is purely cosmetic and sits alongside similar cleanup in other forms: redundant Convert.ToString and ToString calls, throwaway DataTable allocations, and another doubled semicolon. I keep the numerator cast, because removing it would turn the ratio into integer division and break scaling. A test should check that 800x600 into 200x200 still yields 200x150 and that small images still scale up.